The constraint solver's priority queue of constraints is tied to the concrete constraint type. Any code that wants to work with "a queue of prioritized items" in general cannot use it. We want the constraint and its queue to fit the shared queue abstraction that the rest of the solver code already expects, so callers can hold the queue through that general contract.

Constraint ordering, priority bucketing and extraction of the next constraint must behave exactly as today. The file also has to keep building against the renamed shared list and stack helpers it relies on.

Today `Constraint` implements only `System.IComparable`. The nested queue class keeps one heap per priority, picked by `heaps[(int)(sbyte)constraint.GetPriority()]`. Its typed `Add`, `Remove` and `RNwt` all take and return `Constraint`. `GetNextConstraint` returns `queue.RNwt()` directly. Nothing lets the queue be seen through the general item/queue contract (`qXeW` for items, `OXMW` for the queue; both names are unclear, but they are the contract). Code holding the queue through that contract therefore cannot reach it.

I plan to make `Constraint` implement `qXeW`. I will add explicit implementations of `OXMW.Add`, `OXMW.Remove` and `OXMW.RNwt` on the queue, each forwarding to the existing typed method with a cast to or from `Constraint`. Explicit implementation keeps the typed methods as the normal entry points, so internal callers and the heap selection logic stay unchanged. The other route would be to retype the queue's own methods to the interface. That would push casts into the heap code and loosen the typing of the hot path.

The `queue` field is probably held through the interface now, so `GetNextConstraint` needs a cast back to `Constraint`. The forwarding `Add` casts blindly. Passing any non-`Constraint` item through the interface throws an invalid cast. That is acceptable only because constraints are the only thing this queue ever holds. I should still check that no other caller feeds it something else.

Separately, the shared helpers this file calls have new names. The indexed list setter `P3c` becomes `v3w`, and the pop helper `y3p.N3F` becomes `vu.HM`. These calls appear in:
- the heap's `Swap`,
- the minimum-extraction path, which pops the minimum after swapping it with the last item,
- the spanning-tree traversals that drain `pending` and `postOrder`,
- the path search loop.

I will update each call site and nothing else, so behaviour should be the same.

Tests should cover four things:
1. Constraints come out in the same priority and comparison order as before, whether the queue is used directly or through the interface.
2. `Remove` through the interface actually removes the item from the right heap.
3. After repeated extractions, heap indices stay consistent following `Swap`.
4. The tree traversals still visit frames in the same order, with post-order sums unchanged, so edge multipliers keep their signs.